The per-object state component and its related action types are being renamed across the project, but DalsadexUtils still looks up the old state component by name. Its getState and setState helpers need to read and write the renamed component so they keep working.

Right now getState and setState in DalsadexUtils fetch the state component with GetComponent("DalsadexState") and cast it to DalsadexState. Other scripts are moving to KigaState, among them ChangeScene, DalsadexSequence, the IxriTix code that adds components to objects, and the new DalsadexAnimationState. Once the old type is gone, this file will not compile. Even if both types existed for a while, the string lookup would find nothing on objects that only carry KigaState. getState would then always return -1 and setState would quietly do nothing. I'm changing both the cast and the string together. The doc comments also name the component, so they need the new name.

Behaviour should otherwise stay as it is. A null object or a missing component still gives -1 from getState and is still ignored by setState. It's worth checking the rest of the project for leftover "DalsadexState" strings, since the compiler won't catch those. A test should put KigaState on an object, check that setState and getState round-trip the value, and check that an object without the component gives -1.